The config service keeps the path from Environment.SpecialFolder.CommonApplicationData in a variable called strLocalAppData. That name suggests the per-user LocalApplicationData folder, so anyone reading the code could think Config.xml is stored per user when it is actually stored machine-wide. The variable names should say which folder is really used. Saving and loading behaviour must not change.

In both SaveConfigToFile_XML and the load method below it, the code asks for Environment.SpecialFolder.CommonApplicationData. It stores the result in strLocalAppData and then builds the CalneVel\Latitude\Client\Config.xml path from it. The comment above each call already says "common applation data folder", so only the variable name is wrong. The fix is a plain rename to strCommonAppData at every use. One option would be to switch the call to LocalApplicationData so that it matches the name. I am not doing that, because it would move where the config lives and existing installs would stop finding their file. The name should match what the code does, not the other way round.

Each variable is local to its method, so the rename cannot reach any other code. The same clean-up goes into the audio manipulation services, where AllUserAppsFlder becomes AllUserAppsFolder. There are probably a few similar misspellings in other files that belong in the same pass. The path strings, the directory-creation check and the default-config fallback when no file exists all stay exactly as they are. A test should pin down that saving and then loading a Config still round-trips through the same file under the common application data folder, and that loading with no file present still returns a new Config with its default values.